The summary screen's pie-chart code copies WinColor and LoseColor into local winnerColor and loserColor variables. The names suggest they follow who won, but the user's slice always uses WinColor and the opponent's always uses LoseColor. The misleading indirection should go, with the chart looking exactly the same.

The summary method copies WinColor into winnerColor and LoseColor into loserColor. Nothing reassigns them before the correct < opponentCorrect branch or after it. It then builds the user's UIPieChartEntry with winnerColor and the opponent's with loserColor. The existing comment already says the user's slice is always WinColor and the opponent's always LoseColor, whatever the counts. So the locals add nothing except a name that reads as if the colours swap with the winner. I don't want to make the colours follow the winner, because that changes behaviour and contradicts the comment. Passing WinColor and LoseColor directly to the two entries keeps the output identical.

SetWinner, the tie flag from correct == opponentCorrect, and the correctAnswersChart.Run call stay as they are. Other files are getting the same kind of tidy-up, dropping redundant casts and locals. A test should check that the user's entry gets WinColor and the opponent's gets LoseColor when the user wins, loses or ties.